When a block's children are laid out into lines, out-of-line FO content such as footnote bodies, floats, markers and retrieve-markers is not skipped. It can leak into the inline flow. These elements should be left out of the line and reported with the usual "not laid out" warning.

In this child-handling path, when no text is produced for a child, the code checks whether the child has no Contents or is an external-graphic, instream-foreign-object or leader. If so, it warns through state.Warn that the element is not laid out and returns. Any other element falls through to the rest of the handling. That probably means footnote-body, float, marker and retrieve-marker children get treated as ordinary line content, even though they belong elsewhere in the page or are only placeholders.

The simplest fix is to widen that same early-return condition so these four elements take the existing warn-and-skip path. FoNames seems to have no constants for them, so I'll compare child.Name.Name as a string. This ignores the namespace, so a same-named element in a foreign namespace would also be skipped. If FoNames gains constants later, comparing against those would be cleaner. A test should pin down that a block containing, say, a float or a marker emits the warning and puts none of that content into the line, while the surrounding text still lays out as before.